The Contar minigame's input handling is cluttered with casts that do nothing, and the same kind of noise shows up in other minigames. One example is casting the result of a TimeSpan subtraction back to TimeSpan before reading its milliseconds. This makes the throttling conditions harder to read and review. The code should be tidied so these checks read plainly, with input behaviour exactly as it is now.

In the Contar update logic, the up and down handlers each check whether the left thumbstick or D-pad is pressed. They also check that more than 200 milliseconds have passed since the last press in that direction, using instanteUltimaPulsacionAbajo and instanteUltimaPulsacionArriba. Each check wraps gameTime.TotalGameTime.Subtract(...) in a (TimeSpan) cast. Subtract already returns a TimeSpan, so the cast changes nothing. It only adds parentheses that make the condition harder to read. I'll drop the cast and read TotalMilliseconds straight off the Subtract result. Because the comparison stays a strict greater-than-200, the press throttling and the digit wrapping inside the blocks are untouched.

The same cleanup applies elsewhere, and I'll do it in one pass. In Topos, the (long) cast before comparing Seconds to 3 goes. In Callejero, a (double) cast is dropped inside the bonus formula, but the divisor keeps its cast, so the division stays floating-point. The float casts on Math.Max and Math.Min in Pajaritos go too, and so do the (float) casts on 40.0f literals in Peonza. The Pajaritos removals only compile if the calls still resolve to float overloads, so I need to check that the zone bounds and sizes involved are integers or floats, not doubles. No new test is needed. A regression check should hold repeated presses closer than 200 ms to one step, and should keep the Callejero bonus at 400 for 6000 of 15000 ms.